Under Mono, the TormeLia web application fails at Application_Start during area registration. Discovering areas scans every type in bin/, and some assemblies contain WF3 fields that Mono throws on. The site should start under Mono with the ProjectManagementApp area's routes still registered exactly as before.

Application_Start currently calls AreaRegistration.RegisterAllAreas(). That call reflects over every type in the assemblies in bin/ to find AreaRegistration subclasses. Some of those types, for example in NorbeVex.Rules.Execution, have WF3 (Windows Workflow 3) fields, and Mono throws while inspecting them, so startup dies before any routes exist. The area we actually rely on is ProjectManagementApp, so the plan is to register only that one and skip the scan.

I'll create the ProjectManagementAppAreaRegistration directly and build an AreaRegistrationContext from its AreaName and RouteTable.Routes. I'll add the area's namespace plus ".*" to the context, since RegisterAllAreas seeds that itself and the area's controller lookup depends on it. Then I'll call RegisterArea. The remaining calls (WebApiConfig, filters, RouteConfig) run in the same order as now, so area routes still come first. If other areas exist in bin/, they would stop being registered, so that needs a check. A test should confirm that the ProjectManagementApp routes resolve to controllers in the area's namespace.